When resolving a nested child resource from its declared kind name (e.g. KindName="CLIENT"), the factory picks the first type whose class name merely contains that kind name. This can pick the wrong template class when several class names overlap. The lookup should prefer the type whose own declared name exactly matches the kind name, so nested resources resolve reliably.

Right now `_types.FirstOrDefault(candidate => candidate.Name.Contains(kindName))` matches on a substring of the CLR class name. If one class name contains another kind's name, the order of `_types` decides which template wins, and the recursion dives into the wrong resource. The template objects probably carry their real resource name in a "Name" property, and that is what the kind name should be compared against.

I'll first look for a candidate whose instance, created with `Activator.CreateInstance(candidate, false)`, returns a "Name" value via `GetPropValue<string>` that equals `kindName` exactly. If none matches, I fall back to the old class-name substring match so existing behavior isn't lost. Doing it this way, and not tightening the class-name check, keeps class naming free. One caveat is that every candidate in `_types` up to the first match is instantiated during the search, so each of those needs a constructor `Activator.CreateInstance` can call. A test should cover two types whose class names both contain the kind name, with only one declaring it as its Name, and check that this one is chosen.